In the Top 10 accounts inventory page, several local and field names say nothing about what they hold. The field `abc` holds the report HTML that goes into `Label1`. A local `abc` in the export handler shadows that field and holds a popup script. `d1` in the current-week branch is just today's date. Readers have to trace each use to learn the meaning, and the shadowed `abc` is easy to confuse with the field. The variables should be renamed to describe their contents, with no change in behaviour. The same tidy-up is happening across sibling report pages.

The page keeps a string field `abc`. The BtnGo click handler assigns it the result of `exp.Export_Master_Excel(...)` for "Top 10 Accounts" and then copies it into `Label1.Text`. That makes it the rendered report HTML shown on the page.

Further down, the export handler declares its own local `string abc`. This one holds a `<script>` block that calls `window.open` on the generated file. It is passed to `ClientScript.RegisterStartupScript` under the key "clientScript", guarded by `IsStartupScriptRegistered`. Two unrelated meanings share one name, and the local shadows the field inside that method. In the current-week branch, `d1` is `DateTime.Today`, and the Sunday-to-Saturday range comes from `todays4` and `todays5`.

I'll rename the field to `excelHtml`, the local script string to `popupScript`, and `d1` to `today`. The sibling pages (SNOPReport, ScoreCard) are moving their identical `abc` field to `excelHtml`, so matching that name keeps the pages consistent.

I considered removing the field and assigning the export result straight to `Label1.Text`. I'm leaving it, because other methods in this class may read it and I haven't checked every use yet. A rename keeps the structure and the risk minimal. `todays4` and `todays5` are also unclear, but renaming `d1` alone is enough for this pass, and the existing comment already explains the week arithmetic.

Every use of each name needs updating. For the field, that means the declaration and both uses in BtnGo. For the script, the declaration and the `RegisterStartupScript` argument. For `d1`, its four uses in the week calculation. Because the field and local no longer share a name, the compiler will catch any missed reference either as an unknown name or as a type mismatch. I'll search the file for any other read of `abc` before building.

There is no behaviour change to test. A quick check should confirm three things: the Top 10 report still renders in `Label1`; export still opens the popup once; and on Wednesday 17 Jan 2024 the current-week option still gives 14-Jan-2024 to 20-Jan-2024.